In the boss-fight setup, the local that holds the door trigger's ObjectActivator has a generic name, objectActivator. It should clearly say which object it belongs to, so readers don't confuse it with other activators built nearby, such as the delay changer. Behaviour must not change.

The patch fetches the ObjectActivator from bossFightDoorTrigger and stores it in a local called objectActivator. It then appends bossFightIdol1's GameObject to that activator's events.toActivateObjects, so the first idol switches on when the door trigger fires. Around this spot the method wires up several objects, ultraVirtueWave, bossFightVirtueMover and a new DelayChanger. With that much going on, a bare "objectActivator" doesn't say whose activator it is, and that invites mistakes when more activators show up later.

I'll rename the local to doorTriggerActivator so it echoes the bossFightDoorTrigger it comes from, and update its single use in the Util.ArrayAdd call. I'm keeping the local rather than inlining the GetComponent call, because the comment above it explains why the door trigger is the source. Since this is purely a rename, a test would only need to confirm that entering the fight still activates the first idol.